Two spots crash with a null reference when track data is incomplete. One is syncing price and preview data onto shortlist items that have no preview URL. The other is removing tracks by publishing label when some track in the playlist has no label. Both should handle these tracks without crashing. A missing preview URL should simply be filled in from the source. An unlabeled track should just be skipped when removing by label.

In the sync block, the check first requires pricesTrack.PreviewURL to be non-empty. It then calls currentPlaylistTrack.PreviewURL.Equals(...), so a shortlist item with a null preview URL throws. This is exactly the case where we most want to copy the URL over. The fix is to swap which side the call is made on. pricesTrack.PreviewURL is already known to be non-empty at that point, so calling Equals on it and passing the possibly-null shortlist value is enough. Equals with a null argument returns false, so the update runs and sets both currentPlaylistTrack.PreviewURL and current.PreviewURL. The static String.Equals would also work. Flipping the receiver keeps the change small.

In the label-removal loop, current.PublishingLabel.Equals(labelKey) throws on an unlabeled track. I add a null guard so such tracks are never matched, and the match stays exact and case-sensitive. Tests should cover three cases. A shortlist item with a null preview URL picks up the source URL. An empty source URL leaves the item alone. Removing by label drops only the matching tracks and leaves unlabeled ones in place.